The game session singleton is reached under several different names across the codebase. This bolt effect calls GameSession.S(), the projectile code uses GameSession.Current, and another effect uses GameSession.Instance(). Readers cannot tell whether these are the same object, and searching for every place that touches the session is harder than it needs to be. We want one clearly named accessor used everywhere, including throughout this effect class. The bolt's behaviour must not change: its movement, particle spawning, impact burst and drawing stay exactly as they are.

Right now this effect reaches the session through GameSession.S() in several places. The update step uses it twice: once for the random source hhk, to decide on a 0.3 chance whether to emit a trail particle, and once for the particle system d() to spawn that particle. SpawnImpactParticles uses it for a 15-particle explosion burst. The draw path uses it to get the tile map hja, and then three more times to fetch the texture from hiv.A() for the trail squares, the core and the glow. Nothing here is broken. The problem is only that S() is a cryptic name, and sibling files spell the same access as Current or Instance().

I'm settling on GameSession.GetInstance() as the single name, because it reads clearly and says what it returns. I'm not keeping S() as an alias, and I'm not adopting Current or Instance(). Keeping several spellings is exactly the confusion I'm trying to remove. Adding an alias would only hide the old callers instead of moving them over.

Here I change only the accessor call. Everything chained after it stays as it is: hhk, d(), hja and hiv.A(). Renaming those members is a separate job. Since each call site just swaps one static accessor for another, the 0.3 threshold and the particle counts and scales don't change. The tile check before drawing and the saved-position restore don't change either. One thing I still need to confirm is that GetInstance() returns the same object S() returned. It must not create a new session or return null at times when S() did not. If it did either, the map lookup or the random draw would quietly behave differently.

Every other caller of S(), Current and Instance() has to move in the same pass. After that I can remove the old accessors, and the compiler will flag any caller I missed. For testing, the build is the main check. I'd also run the game with a bolt in flight and confirm that trail particles, impact bursts and drawing look the same as before.